The wild pot icons build their `mandrakeList` lookup key by forcing the mandrake id through an integer cast before turning it into text. The mandrake id is now handled as a string elsewhere, such as in `wild_panel`, so this cast no longer fits. The icon lookups should use the id as it is, so that collected normal and rare mandrakes still show their sprites.

Right now, when `msystem.LoadBookData` returns a count above zero, `wild_poticons` looks up `sprite_normal` or `sprite_rare` in `mandrakeList`. It builds the key with `((int)idMatch1).ToString()`. Otherwise it shows `Book_icon_empty` or `Book_icon_empty_r`. In `wild_panel`, `MandId` is being passed straight into `GetDataById`. It is only converted with `ToInt()` where an integer is really needed, so the id is probably a string now. If `idMatch1` has the same type, the explicit `(int)` cast will not compile, and the round trip is pointless anyway.

I could write `idMatch1.ToInt().ToString()` instead. But that changes the key whenever its text does not match the integer's text, for example with leading zeros. Calling `idMatch1.ToString()` keeps the key as the data asset stores it. I still need to confirm the declared type of `idMatch1` and that `LoadBookData` accepts it unchanged. A test should check that a collected mandrake shows the right normal and rare sprites, and that an uncollected one shows the empty placeholders.